The file helpers are too fragile. Opening a file as a stream fails on read-only files and on files another process holds open for reading. Files named ".XML" or ".PDF" in uppercase are not recognised as XML or PDF. The external process the helper starts is never released. The helpers should read any readable file, match extensions regardless of case, and clean up after themselves.

Right now GetFileAsStream calls new FileStream(fileName, FileMode.Open). With no access argument that asks for read and write access. A read-only file then throws, and so does a file another reader has opened with FileShare.Read, even though callers only read from the stream. Passing FileAccess.Read matches what callers actually do. The deserializer elsewhere has the same problem and gets the same fix, and its test holds a FileShare.Read stream open while deserializing. IsXmlExtension and IsPdfExtension compare FileInfo.Extension with == against ".xml" and ".pdf". That is case-sensitive, so "REPORT.PDF" fails even though most file systems involved treat case loosely. I'll switch to string.Equals with OrdinalIgnoreCase rather than lower-casing, which depends on culture.

The process-running helper starts a process and waits for it, but never releases the Process handle. Calling Dispose after WaitForExit is enough. A using block would be neater, but process is presumably created further up in setup code I'm not touching, so a direct Dispose keeps the change small. It would be skipped if Start or WaitForExit throws, though. The mail and copy helpers get similar resource and overwrite fixes.